The weapon part upgrade panel and several related classes are full of casts that add nothing: numbers cast to int or float when they already have a usable type, and double casts like (float)(int). They make simple loops and calls harder to read and hide the real types. I want them removed with no change in behaviour.

In WeaponPartUI, both loops over the required materials compare the index against (int)manager.m_curPartData.m_reqestCount. The quick-upgrade fallback passes (float)(int)manager.m_curPartData.m_needDiamond to PopUiManager.ShowDiamondGift. Elsewhere the code reads these fields with no cast at all: the "isMax" display call passes m_needGold, m_needDiamond and m_success straight through. So the count is probably already an integer type, and the diamond amount probably converts to ShowDiamondGift's parameter implicitly. That makes the casts noise. The same cleanup applies to EquipManager, PlayerDataManager, HeroWeaponData, HeroData, RankItem and ThrowGrenades.

Before I drop anything, I still need to check the declared types. If m_needDiamond were a float, removing the (int) would stop it truncating, and the popup would show a different amount. If m_reqestCount were unsigned, the comparison would still compile and behave the same. The rule is to keep any cast that changes a value and drop only the ones that cannot. A test should confirm two things: the material rows are filled for exactly m_reqestCount entries, and ShowDiamondGift gets the same number as before.